Some microblog thread lists show the wrong items. A user's public thread list can show cached results from a different query. Top threads sorted by the same field but with different date ranges come back identical. Paging through the screening cache also drops the wrong entries. Each query should get its own correct, independently cached results.

There are three separate defects, all tied to caching. In the paged "my threads" lookup, the key comes straight from GetCacheKey_MyThreadIDs(ownerUserID, type). This method probably returns only public threads. Another code path probably builds the same key for an unfiltered list, so whichever runs first fills the cache for both. I still need to confirm that against the callers. Giving this path its own ":Public" suffix separates the two sets without changing the shared helper, which other callers depend on. In GetTopThreadsSortBy the key holds only sortBy. The dateScopes argument is ignored, so the first date range cached is served for every other range. Adding dateScopes to the key fixes that. A null dateScopes just formats as an empty segment, which is still a distinct, stable key.

The screening cache is meant to discard records already queried. It finds the index of itemID and then calls RemoveRange(0, Count - index). That removes a count measured from the wrong end. It should call RemoveRange(0, index), which drops everything before the found item and keeps that item and the ones after it. Tests should check that different dateScopes give different results, that the public and full lists do not share a cache entry, and that the screening list is trimmed correctly for an item in the middle. The case where the item is not found still needs a look.